The sample save-data asset and its SaveRecord class contain noise: empty constructors that do nothing, and null checks written as Equals(x, null) instead of the usual comparison. Tidy this up so the sample reads as idiomatic C# that people can copy, with no change in behaviour.

SampleSaveDataAsset has an explicit parameterless constructor with an empty body, and so does SaveRecord. Neither class declares any other constructor in the parts I'm touching, so the compiler's default constructor does the same job and both can go. In AdjustSaveFileToProfile, m_SaveRecord and m_SaveRecordDicts are null-checked through the static Equals(object, object). That works, but it is roundabout. SaveRecord and Dictionary are plain C# types, not Unity objects with an overloaded equality operator, so == null means exactly the same thing here and reads more clearly.

One thing still needs a look: whether anything creates these classes by reflection or serialization in a way that needs an explicit constructor. A public implicit default constructor should still satisfy that. Since behaviour must not change, a test should check that AdjustSaveFileToProfile still initializes both fields when they are null and leaves them alone when they are already set.